The "same layer" pick tool that runs under CadToolKind.Commit deletes every entity on the picked entity's layer instead of selecting them. Picking an entity should select everything on its layer, and that selection should still be there when the pick command ends, so users can act on it.

Today the CadToolKind.Commit branch of the layer pick calls LayerManager.RemoveEntitiesOnSameLayer. That routes every entity whose LayerName matches the picked one, compared case-insensitively, through document.RemoveEntitiesWithUndo. So the tool destroys geometry when it should only gather it. I am turning that manager method into SelectEntitiesOnSameLayer. It uses the same case-insensitive filter but calls document.ApplySelection with false and returns the count of the result. The history entry still records the count and the layer name.

Selecting alone is not enough. PreservesSelection currently keeps the selection only for SelectCommand and for tray commands that ask for it, so the new selection would be cleared as soon as the pick ends. I am adding LayerPickCommand with Tool equal to Commit to that predicate, and I limit it to that tool so other layer picks keep clearing. A test should check that nothing is deleted, that the matching entities stay selected after the command ends, and that the recorded count matches.